The battle screen has no hero upgrade badges. When the player has enough enzyme to unlock or upgrade a hero, nothing beside the battle says so. Add one badge per hero that appears only while that hero's upgrade is affordable and its predecessor is unlocked.

The scene builder assembles the battle canvas in code. It adds the crystal counter, the zombie wave info, the menu with its buttons and the GMBController, and then the plain RectTransform info panels. It never creates the hero-notification objects. So UIHeroNotiManager, which probably decides which tags to show from the enzyme balance and each hero's upgrade state, has nothing in the scene to drive. I'll write a small builder beside Menu, called right after it. It makes a "UIHeroNoti" RectTransform child, gives it five "UIHeroNotiTag0..4" children of type UIHeroNotiTag, and adds the manager last. That way the tags already exist when the manager first runs, in case it gathers them in Awake. Five matches the five badge states the second test compares. Whether the manager finds its tags by name or by GetComponentsInChildren still needs a look.

A test should check that with zero enzyme no badge is active. After the balance is raised it should check that exactly the first two badges show. It should also check that selecting a hero whose predecessor is locked (Kurt) refuses the upgrade and leaves the enzyme untouched.